ForceField's static content loader still takes a bare ContentManager and a particle manager, unlike other world objects such as BoostZone and WorldMapModel. Whatever loads object content through the common static hook therefore cannot reach it. ForceField should load its texture and particle manager through that same hook.

Today ForceField.LoadContent takes a ContentManager and a ParticleEffectManager. It throws ArgumentNullException when the content manager is null, stores the particle manager in the static _particles field, loads the tile_forcefield texture and sets isContentLoaded. BoostZone and WorldMapModel now take the shape (GameRoot, IngameMessageManager, ParticleEffectManager, Map). ProjectileSpawner's InvokeStaticHook is called with a GameRoot and three further arguments, so it probably expects that four-argument shape. ForceField's two-argument form doesn't fit it. I'll give it the same four parameters in the same order. It pulls the ContentManager from GetContent() for both the null check and the texture load, and ignores the message manager and map. I'm not writing a ForceField-only adapter, because matching the shared signature is what the other types already do.

One edge case: the check now only covers GetContent() returning null. A null GameRoot itself would fail with a NullReferenceException rather than the ArgumentNullException. Any direct callers that pass a ContentManager still need updating to pass the game root. A test should invoke the hook on ForceField with a GameRoot whose content field is null and expect ArgumentNullException, and check that the particle manager argument ends up in _particles.